The Winamp detection code reads poorly because its local names say nothing about what they hold. The presence check keeps its result in a flag called `yes`. The open `Software\Winamp` registry key is called `wPwd` in every property. The version info for `Winamp.exe` is called `won`. Anyone maintaining these properties has to work out what each variable means before changing anything. The same kind of unclear naming is being cleaned up across the other software detectors. This file should use descriptive local names, and the detection and version results it reports must stay exactly the same.

The Winamp file has three property getters that share one shape. Each opens `Software\Winamp` under the current user's hive. If the key exists, each reads its default value as the install folder and checks that `Winamp.exe` exists under that folder with a backslash appended. The first getter sets a boolean. The other two read `FileVersionInfo` and return `FileMajorPart` or `FileMinorPart`. In all three, any exception falls back to false or 0, and the key is closed afterwards. The trouble is only the names: `yes`, `wPwd` and `won` tell a reader nothing. `wPwd` reads like a password or a working directory, but the variable holds a registry key.

I'm keeping this to a pure rename so the behaviour can't drift. The flag becomes `exists`, the key becomes `regWinamp`, and the version object becomes `fileVersionInfo`. The last one matches the name the Safari and Messenger getters use, and the `reg...` prefix matches `regMessenger` and `regInstallPath` there, so the detectors read alike. `wPath` already makes sense, so I leave it. The three getters repeat the same lookup, and folding them into one shared helper is tempting. I'm not doing that here, because it changes control flow, and this pass is about names only.

Each getter has its own try/catch, and the Close call sits after the catch block. That ordering stays exactly as it is, and so does every return value. The comment about the stored folder needing no trailing separator still applies unchanged. Renaming `yes` touches three assignments and the return in the first getter. I need to catch every one, or the code won't compile, because the old name would no longer exist. Each variable is scoped to its own getter, so a rename in one can't shadow or clash with another. The Messenger, Safari, favorites and options files get the same kind of renames separately. In this file I only need to make sure nothing outside the getters refers to these locals, which it can't, since they are locals.

A test should confirm the results are unchanged. With no `Software\Winamp` key, the getters return false and 0. With a key whose value points to a folder that has no `Winamp.exe`, they also return false and 0. With a valid folder, the presence check returns true, and the major and minor versions match the executable's file version. With a key whose default value isn't a string, the catch path yields false or 0.